The jackpot reward layout sometimes places a single primary coin even though the currency left afterwards cannot fit into the remaining objects at the highest allowed stack value (for example, 10 left over 3 objects). The fit check should be exact, so the payout distribution respects the per-object stack limit.

When deciding whether slot i gets a single primary coin, the condition requires more objects to follow, a stack of 2 or more within the last INDEX_BETWEEN_STACKS slots, and that (remaining_currency - 1) / (obj_remaining_primary - 1) is at most PRIMARY_CURRENCY_HIGHEST_STACK_VALUE. That division is integer division, so it truncates. The comment's own example shows the flaw: 10 left over 3 objects gives 9/2 = 4 and passes, yet 9 coins cannot be split over 2 objects at 4 each, which holds only 8. Later slots then probably have to exceed the stack limit or mis-distribute.

I'll compare by cross-multiplying instead: (remaining_currency - 1) <= PRIMARY_CURRENCY_HIGHEST_STACK_VALUE * (obj_remaining_primary - 1). This is exact, needs no floating point, and the existing obj_remaining_primary > 1 guard still keeps the factor positive. I'll update the comment's example to one that really fits, 9 over 3 objects. A test should pin the boundary: 9 over 3 qualifies, 10 over 3 does not.